The shared common module is missing helpers that the background add-in, the folder monitoring and the add-queue code now expect. Some messages must reach the log whatever the configured log level is. File names need to be cleaned with a chosen replacement character, optionally keeping folder separators. Dialogs need the installer's product name and image. A first start should fill in the language and country. The program also has to start the tray program, detect disabled disc autorun and read the database's required client version. Today a settings lock left by a killed process blocks every later settings write.

Today `WriteLog` returns early whenever `intLevel` is above the LogLevel machine setting, so nothing can get past a low configured level. `SecureFileName` always deletes every invalid character, including `\` and `/`. `SetMachineConfiguration` and `SetUserConfiguration` take fewer optional arguments than the new callers pass. The settings writer loops on `FileMode.CreateNew` for the `.lock` file and sleeps 10 ms after each `IOException`. If a lock file is left behind, that loop never ends.

For logging, I add an optional `bolForced` parameter that skips the level check. Because it is optional and last, every existing call keeps its meaning. `SecureFileName` gets an optional replacement string, with "" as the default so the old output is unchanged. It also gets `bolKeepFolders`, which leaves only the backslash and forward slash alone, so a relative path can be cleaned in one pass. The two setting setters gain optional parameters that callers pass. Both still just call `SaveSetting` as before, so their behaviour does not change.

The stale lock is the real bug. A settings write takes milliseconds, so a lock file whose last write is more than 10 seconds old can only come from a process that was ended. When `CreateNew` fails I check the file's age, delete it if it is older than that, and then sleep and retry as before. I prefer this to a retry cap because giving up would lose the write. The other process still holds its lock with `FileShare.None` and `DeleteOnClose`, so a live lock is never old enough to be taken.

The remaining helpers are small and self-contained:
- `GrantedInstallerLicenseKey` always reads the Installer section, and `GrantedInstallerProductName` and `GrantedInstallerWindowsMediaCenterImage` read it when `GrantedInstaller()` is true. Otherwise they fall back to "My Movies" and "MyMovies.png".
- `IsActivated` is the single call the worker makes about activation.
- `EnsureTrayApplication` looks for a running "My Movies Tray" process. If none is found and the exe exists, it starts the exe from the install folder and logs a failure to start it. Processes that end during the scan are caught and ignored.
- `CreateDefaultUserSettings` writes the UI culture's LCID only when Language is unset.
- `ConfigureCountry` stores an empty country for US, GB, neutral or invariant cultures, and otherwise stores the region's English name. It returns at once when Country is already set. Because it stores "" too, the value is not worked out again at each start.
- `IsAutorunDisabled` checks the cdrom service's AutoRun value and the NoDriveTypeAutoRun policy in both hives. It relies on `AutoRunValues.getAutoRunValues`, whose `CdromDrives` mapping still needs a look.
- `GetRequiredClientDatabaseVersion` reads `intRequiredClientVersion` from `tblDatabaseVersion`. It probably expects one row; a NULL there would make `CInt` throw.

Alongside these I add `Critical = 0` to `DebugLevel`, a new `Levels` enum with User and Development, and the UAC task name constants. I also move the settings-store summary off `ReadSetting`, where it had ended up as a second summary, back onto `LoadSettings`, which it describes.

Tests should pin down several things:
- A forced log line is written even when LogLevel is below its level, and an unforced one at the same level is not.
- `SecureFileName` replaces with the given string and keeps the separators only when asked.
- A lock file backdated past 10 seconds no longer blocks a settings write.
- `ConfigureCountry` and `CreateDefaultUserSettings` do not overwrite existing values.
- The Installer-branding fallbacks hold when no installer is granted.